On a shared RS-485 bus with several reader addresses, raw or generic commands such as SendCustomCommand, SendCustomCommand2, config GetParam and the log-switch query do not go to the address named in the connection ID. A command meant for reader 3 can reach the wrong reader. Every command should go to its own ID's address.

Right now this file sends the frame built by reflection from "Frame_" + commandID using the connection's single-argument SendSingleFrame(frame). Then it waits with WaitResponse(commandID, timout). On a SerialConnectFor485 bus, several connIDs share one connection object. Only the two-argument overload SendSingleFrame(frame, connID) reads the address from the first ':' field of connID. So the single-argument path does not route by the caller's ID. One other call site gets around this by casting to SerialConnectFor485 and branching, which is clumsy and easy to miss.

I would rather not copy that cast into every caller. Instead I'll put a virtual SendSingleFrame(frame, connID) on BaseConnect that just forwards to SendSingleFrame(frame), and have the 485 bus override it. Then every send site, including both here, passes connID with no branching, and non-bus links behave as they did. The test should create two addresses, 3 and 5, on one bus. It should send each raw command for ID 3 between calls to 5, and check that the simulator logs each frame at @3.